Several methods in the points-only shop panel still use opaque local names such as `component`, `component2`, `component3`, `num`, `num2`, `text`, `text2`, `dataById2` and `gameObject2`. This makes the scroll positioning, atlas lookup, faction filtering, refresh cost check, price colouring and buy-quantity keypad logic hard to follow and review. I want these locals renamed to say what they hold, such as the panel, grid, atlas index, refresh cost or input text. The result should make later fixes in this class easier and less error-prone, and the panel must behave exactly as it does now.

The panel works, but reading it is slow. In `MoveScrollView` and `MoveScrollViewItem`, three components are fetched into `component`, `component2` and `component3`. That forces me to look back at each `GetComponent` call to know which one is the `UIPanel`, which is the `UIScrollView` and which is the `UIGrid`. The clamping arithmetic mixes `cellHeight`, `height` and `clipSoftness.y` from these objects, so opaque names hide what the spring target (`num`, or `num2` in the item version) actually means. I'll name them `panel`, `scrollView` and `grid`. The computed target becomes `springY`, and the float `childCount - nIndex` in the item version becomes `rowsFromIndex`.

The other methods have the same problem. In `SetNormalItemDetail`, `num` is the zero-based atlas index, derived from the one-based `IconAtlasName` and reset to 0 when outside `m_Atlas`, so it becomes `atlasIndex`. The icon sprite becomes `iconSprite`, and the second table lookup `dataById2` becomes `shopTypeTab`. I'm leaving `dataById` alone, since it is read throughout the method and is at least tied to its call.

In the item list builder, the faction filter for shop type 37 compares the hundreds digit of each `ItemId` against `MenPai / 10`. Calling that value `menPaiDigit` says what the comparison is about. The reverse loop counter `num2` becomes `i`. The instantiated prefab and the child picked for `ExItemId` both become `itemObj`.

In `OnClickRefreshBtn`, `num` is the manual refresh cost, so `refreshCost`. In the two money-label setters, `text` only ever holds a colour prefix from `UINeedGoldColor`, so `goldColor`. In the keypad and backspace handlers, `text`/`text2`/`num` become `keyText`, `inputText` and `inputNum`.

The alternative would be to pull the duplicated scroll logic into one helper, since `MoveScrollView` and `MoveScrollViewItem` are nearly identical. I'm deliberately not doing that here. Their arithmetic is not written identically: one casts `(childCount - nIndex)` inside the condition, the other stores it as a float first. The two quantity handlers also structure their `LimitCountNum` branches differently. Merging any of these would change or risk changing behaviour, and that deserves its own review. This pass is names only: every comparison, cast, constant and call order stays as it is.

The main hazard is C# scoping. Reusing `i` for the filter loop is fine because that loop sits inside the `mShopTypeId == 37` block, which is a sibling of the later `for (int i = 0; …)` loop and does not enclose it. The two `itemObj` declarations sit in sibling scopes as well. If either declaration actually overlapped with an enclosing declaration of the same name, the compiler would reject it, so a clean build is the first check. Nothing outside these method bodies refers to these locals, so no other file needs to change.

For verification there is no new behaviour to pin down. What matters is that existing behaviour is unchanged. The build should succeed. Then I should confirm in the panel that:
- selecting a type row near the end of a long list still springs to the bottom, and one near the top still offsets;
- item icons with out-of-range atlas indices still fall back to the first atlas;
- the faction filter still drops the same items for shop type 37;
- the gold label still turns to the warning colour when funds are short;
- keypad entry and backspace still clamp to 99 or the purchase limit as before.